The teaching window no longer builds. It still refers to a live-media style member named `Full` and imports the `ElvavioTextEditor` and `ElvavioSvgHost` namespaces. The live-media style type now defines its cases as Fill, Dim, Fit and Overlay, so `Full` no longer exists, and those two namespaces are probably no longer available to this project. The window's live-projection code should compile against the current style names. "铺满舞台" (fill the stage) should behave exactly as before: stretch to the stage and have no "outside the content" area to click.

The window switches on `_liveMediaStyle` in several places. The layout switch stretches `LiveMediaHost` when the style is the fill-the-stage case. The outside-click diagnostic returns early for that case, and so do `HandleLiveMediaOutsideClick` and `LiveMediaStage_MouseDown`. All of these name the member `LiveMediaStyle.Full`. The enum is now declared in the `telveTia` namespace, just above the live-media partial of `TeachingWindow` in the same file, and its members are Fill, Dim, Fit and Overlay. With no `Full` member, every one of those references is a compile error.

I could add `Full` back to the enum as an alias of `Fill`. That would leave two names for one style and blur the menu order the enum is meant to mirror. Renaming the four references to `Fill` is the smaller fix, and it keeps the Chinese comments describing the same behaviour.

At the same time I drop the `using ElvavioTextEditor;` and `using ElvavioSvgHost;` directives. This file probably uses nothing from them. Before removing them I still need to check that no type in the file resolves through either namespace; otherwise I'd swap one build error for another. The Svg and Svg.Skia imports stay.

No behaviour should move. Fill keeps Stretch alignment with NaN width, and Fill still short-circuits the outside-click and stage mouse-down handling. Dim, Fit and Overlay paths stay untouched. I should also search the rest of the project for any leftover `LiveMediaStyle.Full`.

A test, or a manual check, should confirm two things. In Fill style, clicking the stage outside an image or PDF does nothing. In the other styles, an outside click is still handled.